When a segment is split in the lingo editor, its right part moves into the row below, the rows below shift down, and blank rows appear or disappear at the end of the grid. The translation file does not follow this correctly. A blank row that is re-added gets no place in the file. A row removed from the end leaves its unit behind. New units go to the end of the body and not under the row above them. After a split, the source box does not show the left part. Statuses also stay in place when text moves. Saved files should match the rows' order and statuses.

Blank rows come from two places. When a row is needed at the end, the code either pops a pair from mRemovedRows and adds it back to both tables, or spawns a new pair and calls LoadBlankRow. Only the spawned pair reaches LoadBlankRow, so a restored row never gets its place in the file back. The trimming loop pushes trailing blank pairs onto mRemovedRows and removes them from both grids, but it never tells the subclass, so their units stay in the XLIFF. I will call LoadBlankRow for restored pairs as well and add an UnloadBlankRow hook that runs after each removal. I keep these as virtual no-ops here so that a subclass decides what a row means in its file.

Because the same hook now sees both new and restored rows, the XLIFF subclass has to tell them apart by the row's Tag. A restored row reinserts its existing unit after the unit of the row above. A new row asks AddTranslationUnit to place its unit after that same unit. Unloading has to check that no other row still points at the unit, and that the unit still has a parent, before it removes the element. The order of calls matters: UnloadBlankRow must run after RemoveAt so the row no longer counts itself, and LoadBlankRow must run after Rows.Add so that sourceRow.Index is valid.

After op.Run() in the split path, I will set Original from the row's "Source" cell with GetRowColumn, so the source box shows the left part. The row-moving and joining changes handle status movement elsewhere. A test should split a row in a file with many segments and an accepted one. It should then check the source box text, the accepted row's status after the shift, and the order of the saved units with their source, target and state.